The SOAP client proxy for the mobile client service cannot make a complete asynchronous XenServer VM details call. The short GetXenServerVMDetailsAsync overload passes its arguments to a userState overload that does not exist, and nothing raises the completion event. Callers need to request VM details without blocking the UI and to receive the result, error, cancellation and user state through the GetXenServerVMDetailsCompleted event, the same way other operations work.

Right now the convenience overload of GetXenServerVMDetailsAsync forwards username, password, applicationIdentifier, deviceIdentifier, computerIdentifier, vmIdentifier and a null userState to a seven-argument overload. That target is missing from this part of the partial MobileClient class. Probably the proxy has been split across several partial files, and the tail of this operation got lost along the way. So the async path either fails to build or never reaches InvokeAsync. I'll add the userState overload in the same style the other operations use. It lazily creates GetXenServerVMDetailsOperationCompleted as a SendOrPostCallback bound to a private OnGetXenServerVMDetailsOperationCompleted, then calls InvokeAsync("GetXenServerVMDetails", ...) with the six arguments in the same order as the synchronous call. If a subscriber exists, the handler casts the argument to InvokeCompletedEventArgs. It then raises GetXenServerVMDetailsCompleted with a GetXenServerVMDetailsCompletedEventArgs built from Results, Error, Cancelled and UserState.

Repeating the existing generated pattern is better than writing a custom Task-based wrapper, because callers already subscribe to the Completed events everywhere else. The callback field, the Completed event and the event-args type all have to exist exactly once across the partial files. I still need to check that. A test should check that the argument order matches the web method. It should also check that userState comes back unchanged, and that when nobody subscribes to the event the handler does nothing and throws no null error.